The same "read a number written with either a comma or a point as the decimal mark, whatever the current culture" logic is copied inline wherever board thickness or the LOWERBOUND/UPPERBOUND properties are read. I want one shared way of doing this, so every reader agrees and any future fix lands in one place.

Today the LOWERBOUND and UPPERBOUND getters each call Double.Parse on the property text after swapping ',' for '.', using the invariant culture. The board-height and THICKNESS readers elsewhere repeat that exact expression. The behaviour is right, but it is spelled out several times. If one copy drifts, for example by dropping the invariant culture, decimal-mark handling will differ between readers without anyone noticing. I am moving the expression into a static helper, ParseEitherMark, on EDMD.Common next to AddToArray, and calling it from every site. Putting it in the shared class instead of as a private method here means the LORRELIO and EDMD readers can use it too.

The behaviour has to stay identical. Text that is not a number still throws, so the comment in the LOWERBOUND getter should stop naming Double.Parse and just say that the parse throws. A null value would probably now throw inside the helper, which matches what the old Replace call did. Grouping separators are still not handled.

Tests should check that "1,5" and "1.5" both give 1.5 under a comma-decimal culture, and that non-numeric text throws.